Shield always fetches its update catalog and installers from the one server built into the program. Organisations that mirror the releases on their own server, and testers who need a staging server, cannot point Shield anywhere else without a new build. I want a setting in Shield.exe.config that names a different server. When it is set, Shield should fetch from that server using the same paths as before. When it is absent, nothing should change. Every download route in the app should honour it, not only one.

Today the update code builds each request by joining Origin and the file name, then passes the result to WebRequest.CreateHttp. MarkDownload is handed the same joined string to record where the file came from. A second download routine in another class builds its URLs the same way from its own Origin. Because the server is fixed at compile time, the only way to redirect downloads is to rebuild.

I'll add one internal static helper, Channel, to the updates class. It reads the "server" key from ConfigurationManager.AppSettings. If the key is null or empty, it returns origin unchanged. Otherwise it combines the configured server with origin's AbsolutePath, so the server changes and the path is kept. Both download sites then call Updates.Channel(Origin) instead of using Origin directly. Overriding the whole Origin string would be simpler, but a single server value can then serve both routines even if their paths differ. Passing the same mapped URL to MarkDownload keeps the recorded source matching the actual download.

There are edge cases to watch. new Uri(server) throws on a malformed value, and that error now comes from the download path. The caller's error handling still needs a look to see how it reports this. Because AbsolutePath is rooted, the path always replaces any path given in the server setting, so only its scheme, host and port count. I also need to check how Origin's trailing slash survives the mapping, since the file name is appended straight after it. The project must reference System.Configuration. Tests should pin down that Channel returns origin unchanged when the setting is unset or empty, and that with the setting present it returns the configured host with origin's path.